The message classes in TalvaTro serialize and parse through helpers with unclear names, like Ⴐ and Ⴄ, that take extra numeric arguments that do nothing obvious. This makes it hard to see what bytes go where. The name-carrying message should read and write its fields with plain standard-library calls so its wire layout is easy to check.

Right now this class copies the name out of the incoming buffer with RayExchange.Ⴄ. It passes the source offset 8, a destination offset of 0, and a length clamped to at most 16. It also passes two trailing integers, 512 and 623, and their purpose is unclear. The Buffer method writes the base header and then m_name through CWM_GetSortedGroupListConfirm.Ⴐ, again with paired integers. From the argument shapes these are probably just wrappers over Array.Copy and MemoryStream.Write. I'll call those directly, with the same offsets and lengths, the same clamp, and m_name written in full.

I should check that Array.Copy resolves here, since the sibling classes need a using System added. A test should build the message from a buffer whose length gives more than 16 name bytes and confirm only 16 are taken. It should also check that the Buffer output equals the base buffer followed by m_name. The other message classes get the same treatment with BitConverter and Marshal.SizeOf.